The ball and camera scripts carry throwaway temporaries: a quaternion built only to be assigned, zero vectors written out by hand, and getters that copy through pointless locals. This makes the code noisier to read. I want it tidied with behaviour left exactly as it is.

In ControlBall, the movement branch builds a Quaternion `toRotation` from `Quaternion.LookRotation(newDirection, Vector3.up)` only to assign it straight to `corpsRobot.transform.rotation`. The respawn branch builds `rotationEuler` as a zero Vector3 and passes it to `Quaternion.Euler`. Neither temporary is used again, so I assign the expression directly and use `Vector3.zero` instead of spelling out three zeros. The `newDirection != Vector3.zero` guard stays in place, so `LookRotation` still never receives a zero vector.

The same pattern shows up nearby. FollowCam can call the three-float `Quaternion.Euler` overload with the yaw alone. FollowTransform's offset default becomes `Vector3.zero`. CameraMove's getters return their fields directly. BallEventAnimation assigns `positionLookAt` in two places and never uses it, so those assignments go. Nothing should change at runtime, so the check is that respawn still zeroes rotation and velocity and that the robot body still faces the movement direction.